The prosthetic model analysis control no longer builds and loads cleanly. Its markup now lives under the project's src folder, but the control still asks for it at the old location. It also imports overlay namespaces it doesn't use. The control should compile and show its layout again.

Today the loading routine guards with `_contentLoaded`, then builds a relative pack URI to "/DentalProcessorControls;component/prostheticmodelanalysisprocessorcontrol.xaml" and passes it to `Application.LoadComponent`. The XAML is probably compiled under its folder path now, so the lookup would fail at runtime when the control is created, not at build time. I prefer fixing the URI to "component/src/prostheticmodelanalysisprocessorcontrol.xaml" over moving the file back, because the neighbouring control code is being arranged around the new location. The path must match the embedded resource name, whatever its case.

The file also imports `DentalProcessors.Views.Overlays` and `DentalProcessors.Views.Overlays.Button`. Nothing here seems to use them, and whether those namespaces still exist needs a look. Dropping both avoids a possible build break and keeps the other imports untouched. A test should construct the control and confirm `LoadComponent` finds the resource. Other controls whose markup moved probably need the same URI fix.